The CrashSite2B event card crashes when there is only one non-author crew member available. It fails even when the random outcome would not involve a second crew member. The card should still resolve with a single crew member, and use the second-crew outcome only when that member exists.

Right now the card assigns crewAvailable[1] to secondCrewMember unconditionally, before the coin toss. With just one non-author crew member that index is out of range, so the event throws every time. This happens even on the branch that never touches secondCrewMember. The existing comment already admits this. The second member is only needed inside the branch where the log is opened and entries are loaded, so the lookup belongs there.

I'll move the indexing into that branch and guard it with crewAvailable.Count > 1 in front of Coin.Toss(). Short-circuit evaluation then skips the toss entirely when there is one crew member, and that case falls through to the other branch. The alternative is returning early or padding the list, but that would drop the event text that is already built. The log timing, opening at +1 minute with the entry at +12, is unaffected. A test should run the card with exactly one non-author crew member and assert that no exception is thrown and that the fallback outcome is produced. It should also check that with two or more members both outcomes remain reachable.